The SMTP and SMS mail/messaging classes leak credentials in error text. When construction fails on an empty argument, the zaltevanSmtp and zaltevanSMS exception messages echo the password (and the SMS client password). zaltevanSMS.ToString() also prints the password. Separately, the SMS destination number goes into the MM7 XML unescaped, so a value containing '&' yields a malformed request. Secrets should never appear in exception messages or diagnostic strings. Destination numbers with XML-special characters should reach the gateway intact. The tests should lock both behaviours in.

Right now the zaltevanSMS constructor formats every argument into its ArgumentException when any of them is empty, and that includes sPassword and sPASSCLIENTE. ToString prints m_sPassword. zaltevanSmtp's constructor likewise appends szPassword to its message when szHostName is empty. All of these strings tend to end up in logs. In SendSMS only the message text is encoded. m_sNDestino is concatenated raw into the Number element, so "600111222 & 600333444" produces invalid XML. I'm fixing the production side by masking the secret positions with "****" rather than dropping them. That keeps the parameter layout recognisable for whoever reads the error. The number gets HtmlEncode, the same treatment the message text already receives.

This file holds the tests, so it has to pin down the fixed behaviour. In the SMTP test I'll construct zaltevanSmtp with an empty host and password "s3cret", then assert that the thrown ArgumentException's message doesn't contain it. In the SMS test I'll switch the destination to one containing " & ". The gateway stub should then report the decoded To value verbatim, which proves the encoding round-trips instead of breaking the envelope. I'll also assert that sms.ToString() lacks "secret". Finally, an empty URL should make the constructor throw a message free of both "secret" and "clientpass".

One subtlety: the assertion only proves masking if the user name and other fields don't happen to contain the secret substring. "vasp", "VASP1", "VAS1" and "22333" are all fine. The refused-credentials case stays as it is, with a plain number.